When a DataTable is serialized through RecordsetSurrogate and rebuilt on the other side as an ADODB Recordset, its columns do not keep their data types. An int column should arrive as adInteger holding the same value. Without that, consumers of the remoted recordset get wrongly typed fields, and typed data breaks across the boundary.

Today, on serialization, the surrogate stores each column's type as DataType.Name, for example "Int32" rather than "System.Int32". When it writes the rowset XML, though, it reads the type back from the AutoIncrement key instead of the DataType key. The value passed to ADODBDataTypeUtil.TypeToADODataType is therefore the column's autoincrement flag, not its type, and every column gets a mismatched dt:type. The fix is to read the DataType key there. I will also store DataType.FullName so the string carries the namespace-qualified name. That is probably the form TypeToADODataType expects, though I still need to check its mapping table for keys like "System.Int32".

The test should build a table with an int column holding 300, send it through BinaryFormatter and the RecordsetSurrogate constructor, and call GetRemotingRecordset on the deserialized object. It should then assert the field type is adInteger and the value is 300. This pins both the key lookup and the name format, and it sits alongside the existing adUnsignedSmallInt test.